Scale images are only gathered when the sender asks with the AvulsoMensagensBalanca option, but the driver asks for images with its own image request. Images should be prepared exactly when the driver makes that request, so the scale receives its images.

Right now the image handler builds ImagensBalanca only when e.OpcaoComunicacao equals OpcoesComunicacaoEnum.AvulsoMensagensBalanca. It queries imagemNegocio.ConsultaImagensAssociadasBalanca with "selecionarImagensAssociadasTX". Any other option leaves the list as it was. Image preparation is keyed to a generic message option rather than to the request that actually carries images. The keyboard handler has the same mismatch: it gathers keys on Completo instead of on the keyboard request. So I am moving both onto the driver's per-data options, COM_MGV_IMG here and COM_MGV_TECLAS for keys, instead of reusing the broad modes.

The enum members probably need adding or checking, and the sender side needs a look to confirm it raises these options. The comment above the check should name the new option.

Tests should pin three things. ImagensBalanca is filled for COM_MGV_IMG. It is left untouched for AvulsoMensagensBalanca and every other option. The label restriction that follows still applies.